The consumed-or-empty marks that some parsers report do not match the input they actually read, so `<|>` backtracks when it should not. Skipping up to a marker at index 0 with skipString set reports empty even though the position moves past the marker. manyTill reports empty when its end match consumed nothing, even if items were read before it. If an item then fails without consuming, that failure is also reported as empty, so an enclosing alternative quietly retries over text that was already read. The mark should reflect whether the position moved at all.

The skip-till-string routine (probably skipCharsTillString, which the new test calls) splits the input into a, the text before the marker, b, the text the position moves past, and c, the rest. It decides OkConsumed or OkEmpty from a.Length alone. When the marker sits at index 0 and skipString is set, a is empty but b holds the marker and move(b, p) advances the position. The result is OkEmpty with a changed position. That breaks the rule the combinators rely on: empty means nothing was read. The fix is to judge by b.Length instead. b is exactly what move is given, so the mark and the new position cannot disagree. When skipString is off, b should equal a, so that case behaves as before. I prefer this over adding a special case for skipString, because one condition covers both paths.

manyTillRev has the same blind spot across iterations. An OkEmpty end match returns OkEmpty no matter what items came before it. A FailEmpty item returns FailEmpty even after earlier items advanced the input. So for manyTill(letters, eof) on "ab1", `<|> preturn []` recovers as if nothing happened. I plan to carry a consumed flag through the loop and set it only when an item returns OkConsumed. I considered testing whether acc is non-empty, but an item can succeed empty and still be appended, so a non-empty list does not prove that input was read. The flag tracks the real thing. On an OkEmpty end, or a FailEmpty item, the flag upgrades the result to OkConsumed or FailConsumed. Results that are already consumed stay as they are.

The position handling elsewhere now goes through move, so rows and columns follow line breaks. The consumed logic is about whether input was read, not where the position ends up, so the two fit together. Callers that depended on the old empty result after partial input, such as token-end helpers built on many or many1, may need a look. They would now see a consumed failure where they used to see a silent recovery.

Tests should pin down several cases. Skipping to ";" with skipString on ";abc" gives OkConsumed("", "abc") at column 1, and the same call without skipString stays OkEmpty at column 0. manyTill(letters, eof) on "ab" gives OkConsumed. On "ab1" under `<|>` it gives FailConsumed at column 2. On "1" under `<|>` it still falls through to OkEmpty.